The code that wraps the native notifier has casts and parentheses that do nothing. The same noise appears across the rest of the project. This makes the unmanaged interop code harder to read and review. I want it cleaned up so it reads plainly. Behaviour must stay exactly the same.

In NotifiableManaged, three places carry casts that add nothing. The constructor's failure path frees the block with OtherModule.delete((void*)memory, 40UL). Dispose does the same for notifyHelper_. The notify handler wraps (Notifiable*)this.notifyHelper_ in an extra pair of parentheses and also wraps this.notifyHelper_ in its own pair. C# converts any pointer type to void* implicitly, so the (void*) casts can go. The Notifiable* cast has to stay, since notifyHelper_ is probably a different pointer type and that conversion needs to be explicit. Only its extra parentheses are removed.

The one real risk is overload resolution. If OtherModule.delete has overloads that take other pointer types, dropping the cast could bind a different one. I still need to check that it only takes void* and a size. The size 40UL and the null check with reset in Dispose stay as they are. Tests should confirm three things: a failed construction still frees the memory, Dispose frees notifyHelper_ once and nulls it, and notification hint 8 still removes the notifiable.